Two tests in ServicesTests leave a persisted "IsGuiding" value under the "Guide" prefs section behind when they finish. Later tests then run in a guide state they never set up, which makes results depend on test order. Each test should leave the guide prefs as it found them.

Only the second test already tidies up after itself. One clicks the more-games button and checks the recorded Tools calls. The other restores player cash, the gun's purchased flag and level, and the equipped item. What neither clears is the Guide/IsGuiding entry in xDataPrefs. That entry is probably written as a side effect of the UI flow or of equipping, perhaps by a guide or tutorial component. Because prefs persist between tests, a later test may see the guide as active and behave differently.

The simplest fix is to end each of these tests with xDataPrefs.Remove("Guide", "IsGuiding"), after the assertions or cleanup they already end with. I am not putting it in a global teardown, because the class may not have one, and the entry might be something other tests rely on. I still need to check which code writes the key and whether other tests trigger it too. Removing a key that is absent is probably harmless, but that also needs checking. A good check is to run the following tests in either order and confirm the guide flag is unset at their start.